Opening subtitle files is untested. The shared scene fixture can only read rows and text back from the screen. It cannot drive the open flow (encoding choice, then the native file dialog) with a file made on the spot, and it cannot read non-text properties such as an icon's sprite or a segment's anchors. Tests need this to check SRT, TXT and LRC loading, cancelling, and long lists.

The fixture already runs a `Player` and keeps the screen at start. It has `Rows`, which pulls the list's `txtContent` texts, and `TextOf`, which reads a `": text "` line for a path. Any test that wants to load a file has to repeat the same steps. It writes a file into `Folder` without a BOM, clicks `btnOpenSRT`, picks the dropdown index, queues an answer for the file dialog, clicks `btnOK`, and waits. I am putting that into one `Open(name, content, encoding = 1)` helper, with the default pick at 1. The `Dialogs.AnswerNext` call has to come before the OK click, because its timer must already be running when the dialog opens. A small `Run(params commands)` that returns `Player.Show()` also lets cancel tests pass a null answer and go on clicking.

`TextOf` only matches text lines. The icon sprite and the timeline segment anchors are printed in other forms after `path: `, so I am adding a `Line` helper that returns everything after that prefix, or null if nothing matches. I am also adding `OpenTwelve`, which opens twelve blank-line-separated lines of text, probably more than the list view holds, so scrolling tests have something to scroll. Tests should pin down the rows, the count, the file name and icon, the clip length, the LRC times, and that a cancelled dialog keeps both the old list and the chosen encoding. The scene has to build PanelAbout before PanelRegister, and the LRC fraction parsing needs fixing.